The local dashboard data provider no longer matches the ASDB service it calls. Several query operations now take an extra trailing argument. The node and VM listing queries now take a filter object instead of separate tier and name-pattern arguments. As a result, the provider stops building against the current contract. The dashboard's local views need to keep working exactly as before: domain name, backup servers, nodes, VMs, devices, device connections, NIC reports, snapshot reports and VM status. They should return the same results for the same primary server, tier and name pattern.

Each method in this data class is a thin adapter. It calls ServiceManager.ASDB, gets back arrays of CommunicationFoundation.TransferObject types such as Topo_BackupServer, Topo_NodeInfo, Topo_VMInfo, Topo_DeviceInfo, NicR_NicReportData, SnapShortR_SnapShortData and VMR_VirtualMachineStatus, and copies each record field by field into a dashboard-side object. That way callers never hold transfer objects. The branchId parameter is accepted but not passed on in the calls I'm touching; only primaryServer, tier, name pattern, days and vmType reach the service.

The service calls no longer compile with their current arguments. GetDomainName, GetBackupServers, GetAllDeviceInfo, GetAllDeviceConnectionInfo, NicR_QueryNics, SnapShortR_QuerySnapShortData and VMR_QueryVirtualMachineStatus each gained one more trailing parameter. GetAllNodesInfo and GetAllVMInfo now take a filter carrying Tier and NamePattern in place of the two loose arguments, and they also gained the trailing parameter. The exact meaning of that trailing parameter still needs a look on the service side. I'll pass null for it everywhere, on the assumption that null selects the behaviour these calls had before. The dashboard has nothing extra to supply here, so inventing a value would only risk changing results.

For the node and VM listings I'll build the filter inline with an object initializer that sets Tier = nodeTier and NamePattern = nodeNamePattern. The NIC, snapshot and VM status methods already build a filter step by step and set Group, NamePattern and Tier. Copying that style would add a local and three assignments to two methods that otherwise read as one call. The inline form leaves Group unset. That should match the explicit filter.Group = null elsewhere as long as Group is a reference type defaulting to null, and I should confirm that. I should also check that the filter type I construct is the one the new GetAllNodesInfo and GetAllVMInfo signatures expect, which is probably the same type the NIC and snapshot queries use.

On edge cases: a null or empty nodeNamePattern and a default nodeTier used to be passed straight through. Now they travel inside the filter, and the service has to treat them the same way as the old loose arguments. That is worth checking in its implementation. I won't change the cast of vmType to CommunicationFoundation.TransferObject.VMType, the days argument, or the per-record copying loops. I'm also not adding a null check on the returned arrays. The code didn't have one before, and adding it would change behaviour beyond the signature update.

Other places in the UI almost certainly call the same ASDB methods, for example the graph visuals and node views. They need the same treatment, or the build stays broken elsewhere. Part of that cleanup elsewhere involves dropping usings that are no longer needed, and it's worth checking whether this file's usings are still all in use. I'll search the solution for every call to these nine methods rather than trusting this one class.

A test should stub the ASDB service and check three things. First, each method forwards primaryServer unchanged and passes null as the trailing argument. Second, GetAllNodesInfo and GetAllVMInfo receive a filter whose Tier and NamePattern equal the inputs. Third, the returned dashboard objects carry the same field values as the stubbed transfer objects. One case should use a null name pattern, so the filtering behaviour through the new object is pinned down.